Four tests in the NotificationSender test class each repeat the same three steps by hand: start the backend with the token, create a FeeSignalRListener and start it. The duplication makes the tests noisy. It also means any change to how the backend or listener is brought up has to be made in four places, and one copy could drift from the others. I want these tests to share a single way of starting the backend and listener, so each test reads as its scenario. Test behaviour and assertions should stay as they are.

Four tests repeat the same setup sequence. They assign _backend from Backend.Program.Start("--token", Token), assign _listener to a new FeeSignalRListener, and call _listener.Start(). These are the queued-unsendable-job test, the heartbeat reconnect test, the priority ordering test and the persisted-jobs-at-start test. The fields are instance fields, probably torn down by the class's dispose or cleanup logic, so the setup has to keep assigning them rather than using locals.

I'll pull the three steps into one private instance method in the test class and call it in place of each copy. A fixture constructor isn't the right choice. Not every test in the class needs the backend and listener running; the update-manager tests near the bottom don't appear to. The persisted-jobs test also needs work done before the listener starts, so starting everything up front would break it. An explicit call lets each test decide when the stack comes up.

That persisted-jobs test needs care. Today it starts the backend first, then saves two jobs through PersistentQueueStore.Save, and only then creates and starts the listener. With a single helper, the backend start moves after the save, because backend and listener now start together. The save writes the local queue store, and the backend probably doesn't read that store. So the order change probably has no effect, but I'll confirm Backend.Program.Start doesn't touch or clear the persisted queue. What matters for the test is that the jobs are on disk before the listener starts, and that still holds.

No production code changes, and no assertions change. The heartbeat test still captures its log offset and timestamp after the listener starts. The priority test still creates the WhatsAppSeleniumSender after startup. Success means the four tests behave exactly as before. The persisted-jobs test should still see both jobs sent within its wait, high priority first: 911000000009|High, then 911000000008|Regular.